Several domain enum members have vague names: `Json` for REST/JSON data sources, `Up`/`Down` for the match timer direction, `MatchClock` and `Outer`. Callers in this service and the web pages need to follow clearer names, so the code reads unambiguously and still builds.

In this service, the fetch dispatch switches on `src.Kind` and sends `DataSourceKind.Json` to `FromJson`, `Csv` to `FromCsv` and `Rss` to `FromRss`, with `TemplateData.Empty` as the fallback. The match-timer formatter compares `l.MatchDirection` against `MatchTimerDirection.Down`. If down, it shows the start seconds minus elapsed, clamped at zero. Otherwise it shows start plus elapsed, as mm:ss. The enums are being renamed to `RestJson`, `CountUp` and `CountDown`, so both references here have to follow. The behaviour stays the same: only the names change.

Other callers need the same update. These are the lock pages (`PanelLockKind.MatchTimer`, `PerimeterKind.Field`) and probably the stored or serialized enum values. Whether these persist as names or as integers still needs a look, because a string-stored value would need a migration. A test should check that a RestJson source still parses through `FromJson` and that a CountDown timer stops at 00:00.